The reserved tool in the About box that publishes the version file to the update FTP server does not reliably deliver the file. The version it writes locally needs to reach the server's update folder, so users are offered the right version.

In Lic, the upload step first writes the version with InfoVer.Write into "c:\" plus _UpdateFlN. It then calls ftpClient.Send with "C:\" as the local folder. The two spellings of the same folder only agree where paths ignore case. Where case matters, Send looks for the file somewhere other than where it was just written, so nothing is uploaded and _UpdateResult shows the failure message. The simplest fix is to pass "c:\" to Send so it matches the write. I could change the write to "C:\" instead, or pull the folder into one shared value. Matching the existing write is the smallest change and leaves the write path as it is.

The old test called Ftp.Send directly, so it never caught this mismatch. The new test should drive the dialog itself. It fills the _Update fields, selects tbSupport, and clicks cmdMettreSurSite, using a helper that answers the InputBox. With a wrong answer, nothing should arrive on the server. With the right answer, the result text should read "Fin de l'envoi sur internet." and the remote file should hold exactly "Version=2.1". The test also checks that c:\ipotofix2.dat is gone afterwards. What removes that local file still needs a look, probably inside Ftp.Send.